Adding a question with its details has no end-to-end test. That covers the default-settings window, the hint and feedback windows, the difficulty, grade, points and tag fields, the details and document panes, and moving between questions with > and < while editing. Some choice text also does not read back as written. A choice can come back with a stray trailing character or line break, so an empty choice counts as filled. Moving a choice up can turn Turkish letters into digits. A saved question's choices should read back exactly as typed, and this whole flow should stay covered.

Today the question tests stop at adding and deleting a basic question. Nothing drives the path a real user takes. That path runs through the default-settings window, the add form with hint and feedback dialogs, a multiple-answer question, saving two questions, and then editing with the forward and back buttons. I want one session-level test that does all of that through the UI. The test should check the saved question on the page (SoruTaslak1) field by field: text, TipZorluk, TipSinif, TipVarsayilanPuan, TipIpucu, feedback flag and text, TipEtiket, TipCevapŞekli, and which options ÇokluCevaptaBuSeçenekDoğruMu reports as correct.

Two defects sit on that path. In ClassSoru the choice buffers are allocated with New Byte(Secenekler2(i).Length). In VB that number is the upper bound, so the array is one byte longer than the stream. Read fills Length bytes and the last byte stays zero, which comes back as a \0 after the text. Using Length - 1 gives exactly the stream's size. The Length > 1 guard on reading stays the same. The second defect is in frmEkleSoru. KutuRtf already rewrites letters above 255 as \u sequences because Mono would turn them into "1". But Mono also reads the closing \par as one more line break. An empty choice box then returns holding a newline and looks filled. I could trim the text after loading, but that would have to happen at every place that reads a choice back. It is cleaner to make KutuRtf produce RTF that round-trips. So I strip only a \par that sits directly before the final closing brace, anchored at the end of the string. Line breaks inside a multi-line choice keep their \par, since only the trailing one matches.

While there, I noticed the code that shifts choices up after one is removed copies Cevaplar(T).Rtf directly. That skips KutuRtf, so a moved choice with ı, ğ or ş would come back corrupted under Mono. It should go through KutuRtf like every other write.

The dialogs are modal, so the test cannot click the icon synchronously on the UI thread and then keep going. I want a helper that starts the click without waiting and then waits for the named window with PencereBekle. A second helper waits until the window is gone. It then sleeps briefly so ShowDialog has returned and the caller has stored the result before the next step touches the form. That matters in the editing half: after changing the hint I must not set the text and press Değiştir until the hint dialog's result has been written back.

Edge cases the test deliberately exercises: the grade combo index is 6 but TipSinif is expected to be 7, so the off-by-one mapping is pinned. Difficulty is changed on the form after the defaults set it to 3, so the saved value must be the form's 4, not the default. Choice B is left unchecked, and the check asserts it is not correct. The second question is of type 0 with a single answer. When navigating to it, the form must switch cmbSoruTipi to index 0, and going back must restore the first question's text.

The test should also pin the toggling of the details and document panes through their column widths (150 and 0, 50 and 0). It should check that two questions are in the database after saving. Finally, it should check that editing persists both the new question text and the new hint on the page.